The form-driving test helper crashes a whole test when a step's match check throws on an unrelated open form, for example because that form lacks the control the check looks up. Such a form should count as not matching, and the driver should keep polling.

Right now the driver loops over every form in Application.OpenForms and calls the step's predicate (oStep.Key) directly on each one. Test predicates often call FormDriver.Find on a form, and Find indexes the first result of Controls.Find. On a form that doesn't have that control, this throws, and the exception escapes the polling loop. A message box or a second dialog being open at the same moment is enough to break a test that would otherwise pass. I'll put the predicate call in a small shared helper that wraps it in Try/Catch and returns False on any exception. That way every WhenShown-style step gets the protection, and each test doesn't need its own guard.

Catching everything is deliberate. The predicate is only a yes/no question about whether this is the right form. A throw on one form shouldn't decide the outcome for the others, and the 700 ms seen-timer only starts once the predicate returns True. The catch does hide real mistakes in a predicate, though: a typo in a control name would now look like a form that never arrives and probably end in a timeout instead of an error. Because of that, predicates should still be precise. The MagStripe sample test now checks Visible and the caption before looking up listBox1. A test should open an extra form without the looked-up control and confirm the step still fires on the correct form.